Printer discovery hangs when the DiscoverPrinter helper writes a lot of diagnostics to standard error before printing its results path. Discovery should finish and report the printers the helper found, however much the helper writes to stderr, instead of blocking forever.

Right now StartProcess starts the helper and reads stdout to the end before waiting for it to exit. Stderr, which this test setup probably relies on being redirected, is never read. Once the helper writes more to stderr than a pipe can hold, it blocks on that write and never reaches the line that prints the results path. Our ReadToEnd on stdout then waits forever. Reading stderr synchronously after stdout would not help, because we would still be stuck on stdout first. So I start an asynchronous drain with BeginErrorReadLine right after process.Start(). The output itself is not needed, only the draining. I also dispose the Process after the try/catch so its handles are released whichever way the call ends.

I still need to confirm that RedirectStandardError is set on processInfo, because BeginErrorReadLine throws without it. A test should use a helper script that writes far more than a pipe holds to stderr (about 200000 bytes), then prints the results path and exits with 1. It should check that discovery completes within a timeout, returns Successful and lists the one printer from the results file.